The BRN minigame (the river boat game) has no scene fixture in the test helpers, so no test can play it from start to summary the way the other pooled minigames are played. We want a test scene for BRN that stands up its manager, the river pieces (walls, centre wall, barrels, gold, boost) and the boat with its camera, life bar and texts. A test should then be able to steer the boat, score points for rowing up and for gold, sink it against the walls, and reach the summary without errors. This guards BRN's scoring and life logic against regressions.

The fixture class already has builders for other minigames. Each builds a scene by hand from small helpers like Child, Prefab, Pool, Box, Marker, Camera, Audio and Clip, and then hands it to MinigameScene.Play. BRN has no such builder, so the planned test of its scoring, gold pickup and wall hits has no scene to run in. I need to write one that fills every field BRN_GameManager and BRN_Boat probably touch in Start and Update. If any is left null, Host.Errors will likely pick up an exception and the test fails for the wrong reason.

The existing Sprite() helper makes a 4x4 texture with pivot at zero and 100 pixels per unit. That suits scenes where size does not matter. BRN is laid out in pixels, though: the camera shows 1080x1920 and the walls are 400x1200. The game probably uses sprite bounds to place walls and check spacing, so I am adding an overload Sprite(width, height). It uses a centred pivot and 1 pixel per unit, so bounds in world units match the given size. The texture stays 4x4 and only the rect carries the size. I'll check that Sprite.Create accepts a rect larger than its texture in the test host. If it does not, I'll size the texture to match.

For the pieces I am writing one helper, Stuff, and not repeating the setup for each pool. It makes a prefab with a SpriteRenderer and an AudioSource, sets the layer, gives it the sized sprite and a box collider, and adds BRN_Stuff with getBoatLife. Walls are on layer 11 and must be solid colliders, since the boat reacts to them through OnCollisionEnter2D. Everything else is a trigger. So isTrigger is just layer != 11. The three side wall pools and the centre pool use a life share of 0.5, which gives the "two hits sink it" behaviour. Barrels ("beka") are on layer 4 at 0.25, and gold costs nothing. The boost also needs a helper child that has its own trigger circle collider and a BRN_Stuff flagged colliderHelper, and the parent's colliderHelperObjScript must point back to it. The prefabs parent is inactive so templates do not tick.

The boat gets a Rigidbody2D, Animator and SpriteRenderer. It gets eight 100x200 state sprites, hit, row and explosion clips, two audio sources, an explosion object, a TextMesh for points, the ciesla icon, a wood particle system, a trail, an Image life bar, and a collider child boxed at 80x180 that is exposed as boatCollider. The camera is set to a 960 half-height with a 1080/1920 aspect. It gets a Camera2DFollow that targets the boat, vertical only. The manager also needs the viking and ciesla clips, an empty birds list and the two ambient audio sources. startBoatPos sits at (0, -600).

Touch handling probably compares the touch position with the screen centre, so a touch at x=1200 should count as the right side. I'll confirm that against BRN_Boat.

The test should pin down these things. The boat is still until tapped, and a right-hand tap gives it positive x and y velocity. Sixty-three frames of manual physics steps give a score of 3, one point per 20 frames of rising. A gold trigger adds 125, for 128, and deactivates the gold. Each wall collision takes half of the full life bar, ending at 0. The game is still running right after the second hit, and the summary reports 128 with no host errors.